The login continuation in mainSplit2 calls a helper named aaeb, and the comments around it repeat that name. Nobody reading the login flow can tell from "aaeb" that it handles the result of the login attempt. Sibling helpers across the mainSplit2 partial class are getting descriptive names at the same time. This file's call site and comments need to follow suit so the login-result path reads clearly and matches the rest of the class. Behavior must not change.

LoginResultContinuation.Invoke takes the resultTryLoginCommon from tryLoginCommonLanAndCloudAfterLoginBtnClicked_silent2. It hands that result, the shared lUid reference and wndLog to mainSplit2.aaeb, then binds MakeUnitAsyncFactory.Instance after it through BindAsyncStep4. The name aaeb says nothing, so the comments have to keep explaining what it does. Across the partial class, other opaque helpers are being renamed: aaef becomes CreateLoginForUserAsync, and handleCreateUserException becomes HandleSqlExceptionAsync. In the same way, aaeb becomes HandleLoginResultAsync, which describes what it receives and that it returns an async.

In this file the work is mechanical. I update the single call in Invoke and the four comments: the summary, the two inline comments in Invoke, and the comment next to where the continuation is built in the caller. The argument order stays the same. The lUid reference is still forwarded rather than its value, so updates land in the shared cell. The binding order stays the same too: the result handler's async runs first and the unit factory after it.

The method definition lives in another file and has to be renamed there. Any other callers of aaeb must be renamed with it, or the partial class will not compile. I should search for remaining references to aaeb across the project. No behavior changes, so the main check is that the build succeeds. It is also worth confirming that a login on the LAN tab still passes its result to the renamed handler and completes with unit afterward.